Callers expect to total a list of doubles with a `.sum()` call and to pad or trim a list with `ResizeNotClean`. The helper class has no such sum and names its resize helper `ResizeNotClean2`, so that calling code does not build. Both should be available under those names.

Today the helper class has `SubstructPre` for neighbour differences and a generic resize, `ResizeNotClean2<T>(ref List<T>, int)`. That resize keeps the existing items, pads the end with `new T()` up to `newSize`, and trims from the end when the list is longer. Code that calls `ResizeNotClean` by its plain name cannot find it. No extension method lets a `List<double>` be totalled as `list.sum()`. I'll rename the resize to `ResizeNotClean` without touching its body. Keeping the old name and adding a forwarding wrapper would only leave two names for one thing. Before renaming, I need to check that no other `ResizeNotClean` with the same signature exists, and update any callers of `ResizeNotClean2`.

For the sum I'll add a static extension `sum(this List<double>)` that delegates to LINQ's `Sum()`, rather than writing my own loop. The class is static and already holds these list helpers, so the extension fits there. I still need to check that `System.Linq` is imported in this file. An empty list gives 0 and a null list throws. A test should fix that `sum` on an empty list returns 0 and that it totals a small list correctly. It should also check that `ResizeNotClean` pads and trims exactly as before.